In the form for editing the fields of a layout (the list of fields in lstPoleta), a user without the row-editing right (Global.prava.LSRedak) can still change things. The increment and decrement buttons stay active. Selecting a field turns the type, name and "link to nomenclature" controls back on, and the context-menu delete still works. These users should only be able to view, never change, so every edit path must respect the right. Separately, the two routines that reorder fields leave their database connection open, both after a normal run and when opening fails. That connection should be released.

The permission setup already sets the Enabled state of eKod, eIme, cbTip, bNasochi, bIzberi, bIztrii and bZapazi from Global.prava.LSRedak. It skips bInc and bDec, so those always work. The selection handler then undoes part of the setup. When a field's flag bits 1, 2 or 4 are clear, it sets cbTip, eIme and bNasochi to true unconditionally. That turns them back on for a user without the right. The context menu's delete calls bIztrii_Click directly, so a disabled button does nothing to stop it.

My fix is to include bInc and bDec in the same permission assignment. In the selection handler, the "else enable" branches will assign Global.prava.LSRedak instead of true. That way the flag bits can still only disable a control, never enable it past the right. For the menu, I'll guard the call with the permission check rather than disabling the menu item. The menu item's state may be set elsewhere, so the guard is the simpler place that always applies. The bInc and bDec click handlers probably need the same check if they can be reached by other means; that still needs a look.

Each of the two reordering routines opens Conn inside a try block. On exception it returns without disposing the connection, and on success it ends without disposing it. I'll add Conn.Dispose() in the catch block before the return, and after EndUpdate on the normal path. A using block would be tidier, but it would re-indent large bodies. The explicit calls keep the change small.

Tests should check several things with LSRedak false. Selecting any field, whatever its flags, must leave cbTip, eIme and bNasochi disabled. bInc and bDec must be disabled. The menu delete must not remove anything. With the right granted, the existing flag-based behaviour must not change.